Two crash and UI problems need fixing. Processing a photo delete update crashes when the update's key has no entry in the photo library. Prompt dialogs also can stay on screen after the user responds, or can become impossible to close when no button handler is supplied.

In the Delete branch of the content update handling, the loop indexes App.PhotoLibrary[Update.Key] directly. If a delete arrives for a key that was never loaded, or was already removed, the dictionary lookup throws. I can guard the loop with a ContainsKey check, so an unknown key just means there is nothing to remove. TryGetValue would avoid the double lookup, but the loop body indexes the dictionary repeatedly anyway, so the minimal guard fits the existing style. A test should send a Delete for a missing key and expect no exception and an unchanged library.

For the prompt dialog, the response callback sets Response and Responded but never dismisses the dialog. When CancelOnOutsideTouch is false, the user has no way to close it, so I dismiss it explicitly in that case. Separately, when OnDialogButtonClick is null there are no buttons to respond with, so I force CancelOnOutsideTouch to true so the dialog can still be closed by touching outside it. I still need to look at whether the true case already dismisses through another path.